Many parameter checks across the library report invalid input by passing the bare number -1107 to MvpAPI.ErrorMessage. A reader can't tell what -1107 means without looking it up. A typo in one copy would silently report a different error. Other call sites already pass a named ErrorInfoEnum value, so the codebase is inconsistent. Every place that reports this "invalid input control value" error should use the named error code. The code reported to callers must stay exactly -1107, and no behaviour may change.

In this file, most conversion and creation helpers pick an internal enum from a caller-supplied value. Examples are the region projection mode, the region fill type, the colour space, the image data type (with cases such as "uint2"), and the output file format. Each switch sends anything unexpected to a default branch that calls MvpAPI.ErrorMessage(-1107). The same literal appears in the else branches that handle an unsupported channel count when a colour is applied to one- or three-channel images, including the branch for internal type 4, which stores channels in reversed order. Across the project the literal is repeated in many more places. These include the shape and NCC matching input checks, OCR and SmartPredict model and image checks, contour parameter checks, the window part-setting checks, and the serialization stream checks.

The problem is readability and consistency, not a wrong result. An OCR call site already passes ErrorInfoEnum.MVP_SMARTDLXPRED_ERR_MODEL_INVALID, so an ErrorMessage overload that takes the enum is probably already there. Before I switch, I need to confirm it maps the enum to the same code and message as the int overload. I also need to confirm that ErrorInfoEnum has a member for -1107, MVP_ERR_INPUT_CONTROL_VALUE, with exactly that value. If it lacks one, I add it rather than inventing a differently valued name.

One alternative is a file-local constant in each class. That would still leave fifteen scattered definitions. Another is to cast the enum to int at each call. That is noisier and gives up the typed overload. Passing the enum member directly matches the existing call style and keeps a single source of truth for the number. I am not changing control flow here. Whether ErrorMessage throws or returns decides if processing continues after a bad value, and the comments near some call sites point that out. That question deserves its own look, separate from this rename.

The edge cases are about equivalence. The enum member must have the value -1107, or every reported code shifts. If both overloads exist, overload resolution must pick the enum one and not silently convert. I also have to replace every copy of the literal, not most of them. A search for "ErrorMessage(-1107)" across the solution should come back empty afterwards. A broader search for "-1107" will still find comments that name the code in text, in the label-image switch, the shape matching check and the serialization helpers. Those remain accurate as long as the value is unchanged, so I can leave them. Any unrelated numeric uses of -1107 must not be touched.

Beyond this file, the same replacement has to go into MvpCore, the OCR parameter and prediction classes, both ShapeMatching files, both NccMatching files, the SmartPredict tool and model classes, the contour parameters, the window control class, the serialization helper and the other Common parameter files. Each of those files needs access to ErrorInfoEnum, so I should check their using directives or namespaces and add an import where the type isn't already reachable.

A test should pin down that behaviour is identical. For a few representative entry points, call with an unsupported value and assert that the reported error code is still -1107. Good candidates are an unknown data-type string here, an image with a wrong channel count for matching, and an inverted rectangle in the window part setter. A small test that asserts (int)ErrorInfoEnum.MVP_ERR_INPUT_CONTROL_VALUE == -1107 would guard against someone renumbering the enum later.